The new picture-processing work needs two small shared helpers. It has to queue background jobs that take no arguments. It also has to get the distance from the lidar sensor to a point given relative to that sensor. Today every caller passes a dummy argument or does the arithmetic itself.

Right now the only way to queue background work is addCommand(text, method, args), which forwards to CmdManager.Add. A job with no input must pass null explicitly. I'll add a two-argument overload that forwards to the existing method with null args. I prefer this over giving args a default value because the existing signature stays exactly as it is for current callers. I still need to check that every simpleCommand used this way tolerates a null argument.

For the distance, I'll expose a static MeasureTo that returns the Length of the sensor-relative vector. I write the parameter type fully qualified as NaviModel.Pictures.Vector3D, probably to avoid clashing with another vector type in this file. Length squares the float components before the double square root, so precision is float-level. A test should check that (3, 4, 0) gives 5 and the zero vector gives 0. A second test should check that the new overload queues a command whose args are null.